The common base COM interface for TalsaNix devices is called ISystemDevice in the managed interop. The native type library's naming (IJYDeviceReqd, IJYDetectorReqd and so on) points to IJYSystemReqd instead. IMffmBoard should derive from the renamed base. It should also sit in the TalsaNix namespace, so it matches the other interop interfaces and callers find it there.

Today IMffmBoard imports TalsaNix with a using directive and stays outside that namespace, unlike its sibling interfaces. It inherits from ISystemDevice and redeclares the base members at the top of its body. The doc comment explains why: a ComImport interface's vtable holds only the members it declares itself, so the first slots must follow the base order. The base is being renamed to IJYSystemReqd. It still derives from IJYDeviceReqd and keeps its GUID, so only the name changes and the vtable layout does not.

I switch the using to a file-scoped namespace declaration. That requires a compiler version that accepts file-scoped namespaces, which probably still needs a look. I change the base and the comment that names it, but I leave the order of the redeclared members alone. Other interfaces and the SetDSP, SetSampleChanger and polarizer parameters move to IJYSystemReqd at the same time. Any remaining reference to ISystemDevice elsewhere also needs a look. A test should confirm IMffmBoard is assignable to TalsaNix.IJYSystemReqd and keeps its GUID.